After the message window is cleared, the next text sometimes shows up already partly or fully revealed instead of typing in from the start. Separately, when the window's vertical position reaches exactly -1, it is not held at -1. Cleared lines should reveal from the beginning, and the window should settle at exactly -1.

The clear routine in JsonPlayerExtShowMessages_adv resets currentLineIndex, empties each displayText entry, and resets scrolling and scrollOffset. It never touches displayCurrent, though, and that is probably the per-line reveal position. Each line keeps its old count, so the next message for that line picks up partway through. The fix is to zero displayCurrent[numLine] inside the same loop that empties displayText. Resetting it per line in the existing loop is simplest and keeps the two arrays in step. This assumes displayCurrent is at least as long as displayText, which I still need to confirm where it is allocated.

In the window positioning, the branch that pins localPosition.y to -1 only fires for values strictly below -1. I am making it `<= -1` so a window sitting at exactly -1 also takes that path. That way y is written back as exactly -1 and is not skipped by this branch. A test should clear a partly revealed message and check that the next one reveals from index zero. It should also check that a window at y of -1 stays there.